Some local variable names in the game's event-handling code say nothing about what the variables hold, which makes the logic hard to follow. In the procession event, the index of the current human's procession has an unclear name. In the year-end rice-yield report, the variable that holds the town's national ranking is called `voids`, which is actively misleading. Please give these locals names that match their meaning, so readers can follow the ranking calculation and the procession handling. Game behaviour must not change at all, including the ranking thresholds and the values stored.

In the event-mode block that starts at DebugCode 11000, the code takes HumanGyoretu[HumanIndex] into a local called `gyoretuwo`. It uses that local to find RyokoIndex through GyoretuRyoko, and later to clear GyoretuEnabled. The trailing "wo" is unclear. The value is just the procession (gyoretu) index, so I'll call it `gyoretu`, in line with the array names around it. The deletion loop in between still indexes GyoretuHuman[HumanGyoretu[HumanIndex]] directly. I'll leave it alone, because this is only a rename and not a cleanup.

In the kokudaka report, a local named `voids` starts at 101. It is then set through a cascade of thresholds on TownKokudaka: 1 at 150000 or more, 2, 3 and 4 for the next bands, interpolated formulas for the bands down to 5000, and 101 below that. The result goes into TownRank[0]. It is plainly a rank, so `rank` is the honest name. I won't turn the cascade into a table or a helper, even though its shape invites one. Doing so would mix a behavioural risk into a pure rename, and the integer-division formulas have to stay exactly as they are.

The only edge case is name collisions. Both locals are declared with `var` inside their own `if (EventMode[i] == ...)` blocks, so I need to check that no `gyoretu` or `rank` already exists in an enclosing scope of that method. Otherwise C# will refuse to compile. The same kind of renaming is happening in other files, such as touch values and building-sample offsets, so I'll keep the style consistent. No test can tell the difference in behaviour. A successful build, plus a check that a given TownKokudaka still gives the same TownRank[0] at the band edges, is enough to confirm nothing changed.